Two metrics disagree with how we read the rules. The LOE-with-successors check quietly skips a level-of-effort activity whose only successors are milestones, though a milestone successor is still logic driven by an LOE and should be flagged. Erroneous relationship types is counted once per retyped relationship, while it should count each affected activity once. The tests also never feed metrics an update where actual dates are removed, total float is missing or a linked activity is unscheduled. We need the two counts corrected and that behaviour fixed by tests, so that gaps in the data neither crash a metric nor inflate it.

Today the LOE metric walks each LOE activity's successor list and continues past it when every successor is LOE, and also when every successor is a milestone; anything else is recorded. The second skip is the one I want gone. An LOE that drives only a milestone is still driving logic, so it belongs in the result. Removing that branch and leaving the all-LOE skip alone is the smallest correct fix. Treating milestones as "neutral" within a mixed set was never an issue, because a mixed set is already counted, so I only need to delete the milestone-only early exit and reword the comment.

For ErroneousRelationshipTypes, the current test expects 6 on snapshot 2 with the ids A200 A300 A330 M900, and its comment says one count per relationship with ids listed once. So the number and the id list describe different things. I want the numeric value to be the number of distinct activities, which for that snapshot means 4, matching the four codes. The metric's own counting still needs a look so it tallies activities rather than relationships; the test expectation and its comment change to say one count per activity.

The bigger gap is coverage of faulty data. The shared Snapshots array is a clean progression, and the Check helper always reads from it, indexing current, previous and baseline out of the same array. Rather than bending the existing fixtures, which would shift dozens of expected values in the other theories, I add an optional snapshots argument to Check that defaults to Snapshots, and use it for current, previous, baseline and the activity lookup that turns ids into codes. Every existing call keeps working unchanged. A second pair of schedules, faults1.xer and faults2.xer, loaded through the same Load helper, gives a dedicated project for the awkward cases.

Those fixtures need to carry specific faults, and I note them in a comment above the theory: the second update reopens A110 and resets A120, so an actual finish and an actual start disappear; A200 stays on the longest path with no total float; A200 links to the unscheduled A300 and onward to A330 with SS, FS, FF and SF relationships; and L500 is an LOE whose only successor is the milestone M900. With the metrics now reading dates through IsSome and IsNone, a missing value must be skipped rather than compared.

The new theory runs on snapshot 1 against snapshot 0 as previous and baseline. It pins L500 for the LOE metric, which directly guards the rule change; A110 at 1/3 for modified actual finishes and A120 at 1/6 for modified actual starts, so removal of an actual date is counted as a modification; CriticalPathLengthIndex at 1 with A210, so missing float on the path neither throws nor distorts the index; and all eight out-of-sequence metrics, both the relationship and the activity variants for SS, FS, FF and SF, at zero with no ids, since an unscheduled partner has no dates to be out of sequence against.

The existing LogicAndRelationshipChecks row for the LOE metric on the main fixtures stays at L500 with value 1, which confirms the rule change does not disturb the original data. If any other theory shifts after the LOE change, that points at a fixture with milestone-only LOE successors, and I would adjust it there rather than reintroduce the skip.